The keypad key and key-state names are inconsistent across the UI. This chart handler uses DownArrow, One to Nine and PressedAndReleased, while other views and the keyboard mapping use names like Digit0, Alphanumeric0, Enter and KeyDown. Everything should use one vocabulary: ArrowDown, Numeric0 to Numeric9, and Up/Down states. Key handling stays easy to read and behaves identically everywhere.

Right now this handler returns early unless the state is PressedAndReleased, so one press changes the selection once. DownArrow sets LineVisibility.VisibleElement to -1, meaning every line is visible. Keys One to Nine pick elements 0 to 8 by subtracting the enum value of One, which only works if those members are consecutive. I'm moving all of this onto the unified names: the release state becomes Up, the arrow becomes ArrowDown, and the digit range and its subtraction base become Numeric1 to Numeric9. I could add the old names as aliases in the enum, but that would keep two vocabularies alive, so I'm renaming the uses instead.

Numeric0 stays outside the range here, unlike BeamCheck, where 0 gives -1. I still need to confirm that Numeric1 to Numeric9 are consecutive and in order in the enum. The keyboard mapping, BeamCheck, the new TextBox and other callers change together. A test should check that ArrowDown on Up gives -1, that Numeric1 gives 0 and Numeric9 gives 8, and that a Down state or Numeric0 leaves the selection unchanged.